Two test classes each reset the health check's once-per-session state by hand, using the same reflection line on a private field of Pools. It is brittle and repeated. Tests should have one readable way to start a fresh session so the next level runs the health check again.

Today the health check in Pools probably runs only on the session's first level, gated by a private static _healthDone flag. Job9_HealthCheck in JobTests and a placeholder-render test in RuleTests both reach that flag through reflection and set it to false before calling StartLevel, so each file carries its own BindingFlags incantation and its own System.Reflection import. If the field is renamed, both break in the same way, and the intent is hidden behind plumbing. I want a protected static helper, NewSession, on the HostTest base class that hides this.

I'm keeping reflection instead of making the field internal or adding a reset method to Pools. That keeps production code untouched for a test-only need, and the helper holds the field name in one place. HostTest now needs the System.Reflection using, which JobTests can drop. Whether RuleTests still uses System.Reflection elsewhere needs a look before its import is touched. The tests themselves stay as they are: the global pack lines and the unresolved-count message still have to show up after a fresh session.